Many C# files in the client carry using directives for namespaces they no longer reference. Examples are leftover guild controller and app config imports. This clutters headers, produces IDE and analyzer warnings, and hides the real dependencies between modules. The unused imports should be cleaned out, and nothing should change in how the code behaves.

In this file the header still imports BridaFen.Pulse.App.GuildModule.Controllers and BridaFen.Pulse.App.AppConfig. As far as I can tell, nothing in the body uses a type from either namespace. They probably stayed behind after earlier refactors moved that logic elsewhere. The other imports, such as BridaFen.GuildModule, ChatModule services and the error constants, appear to still be needed, so I keep them. I am not reorganising or sorting the using block, because that would only add noise.

Removing a using directive only matters at compile time. The risk is a type that was resolved through one of these namespaces, possibly an extension method, which a quick read can miss. So the real check is a full compile with no new errors or ambiguities. The same cleanup is going across many other files in the project, so the whole solution needs to build. There is no behaviour to pin with a test. A clean build and the existing suite passing are enough.